The scripting API cannot build a MadaAtomizerFactory unless it supplies drive default values, and it has none to give. It needs a way to create the factory without drive defaults, so that the drive atomizers keep the values already loaded from the machine data.

The existing MadaAtomizerFactory constructor takes seven arguments. The last one is the drive default values, and the drive atomizers use them in place of the loaded values. The scripting side is starting to import external machines from a machine data folder. That caller has the environment context, loader, parameters factory, object store connector, drive catalog and service provider, but nothing that makes sense as drive defaults. Making it build a dummy object would be wrong, because a dummy would probably overwrite the loaded drive values.

I'm adding a six-argument overload that chains to the full constructor and passes null for the defaults. The existing constructor still has to treat null as "no defaults, keep the loaded values", and I still need to check that every drive atomizer path does this rather than dereferencing null. A test should build the factory through the new overload, atomize a drive object, and confirm the loaded values come through unchanged.